Reading a DATE_AND_TIME value from the PLC never rejects a field that is out of range. A month of 0 or a minute of 75 passes the checks and only fails later, if at all, with a less helpful error. Writing one array branch, where bytes are built one per element from s, sends them in the wrong order. The tag registry also needs to handle driver variables through the shared IVariable contract (name, value, data type, length). Callers want a shorter way to get a variable's Siemens address text for a given CPU type.

The DATE_AND_TIME read decodes each BCD field with BCD2Integer and then range-checks it. Every check is written as "value below the minimum AndAlso value above the maximum". No integer meets both conditions, so none of the six checks (month, day, hour, minute, second, millisecond) can throw. The only guard left is the DateTime constructor. Its comment says it throws on a field no real date can hold, such as month 13, but then the message is not ours. The fix is to replace AndAlso with OrElse in all six checks and keep the bounds as they are: 1..12 for the month, 1..31 for the day, 0..23, 0..59 and 0..59 for hour, minute and second, and 0..999 for milliseconds after the divide by 10. The day check does not know the month, so 31 February still reaches the constructor. That is fine, because the constructor still rejects it.

The millisecond check can still fire now. BCD2Integer(bytes(7), bytes(6)) followed by \ 10 can give up to 999 only if the digits are valid BCD. Out-of-range nibbles may give larger numbers, and the OutOfRange message is the right answer for those.

In the write path there is a branch that fills objarray with CByte(s(i)) and copies each element into objByte. It then uses objarray as valueToWrite and objByte as bytesToWrite. The bytes leave in element order. I think the other branches hand over their bytes in the opposite order and some later step undoes that, so this branch comes out reversed on the wire. I still need to confirm that against the neighbouring branches. The remedy is to reverse objByte right before it is assigned. valueToWrite stays as objarray, because the value the caller sees should keep its natural order. I don't rebuild the loop to fill objByte backwards, because a single Array.Reverse on the finished buffer matches the shape of the code and is easy to check.

For the tag registry, the dictionary is keyed by IVariable, so Variabile has to expose Name, Value, Datatype and Length through that interface. I'll add Implements clauses to the existing properties rather than write wrapper members, so there is only one getter and setter for each. If the class header does not yet say Implements IVariable, it needs to. I also need to check that the interface's property types match exactly: String, Object, ProtocolDataType and Integer.

Address text comes from NotazioneSiemens(cpuType). I'll add a read-only default property, indexed by CpuTypes, that just forwards to it. Then var(cpuType) gives the same text. It is one line, and I'll document it as a shorthand so nobody takes it for a separate formatting path.

Tests should cover several things. A DATE_AND_TIME buffer with month 13, or with a BCD minute of 60, must now throw the OutOfRange message, and a valid buffer must still decode to the expected DateTime, with the milliseconds divided by 10. Writing the affected array type should produce bytes in the order the PLC expects, next to a read of the same data. The default property must return the same string as NotazioneSiemens for the same CPU type.